When "Zapisz log" is ticked, the saved log file does not get a proper ".txt" name. Its extension is mangled and depends on the machine's culture. The log should always be saved as log_ followed by the 17-digit timestamp and ".txt", so users can find and open it.

Both places that save the log when wFaBufor.ZapiszLog is set build the file name with DateTime.Now.ToString("yyyyMMddHHmmssfff.txt"). The whole string is read as a custom format. The dot is literal, but each "t" is the AM/PM designator and the "x" passes through unchanged. So the name ends in something like ".AxA" or, where the culture has no designator, ".x", and never ".txt". The fix is to quote the extension inside the format string as '.txt' so it is emitted verbatim. Appending ".txt" after the ToString call would also work. Quoting keeps each call a one-token change and leaves the timestamp part, and so the per-run uniqueness to the millisecond, as it is. Both call sites need the same fix.

A test should tick chZapiszLog in the list mode and let the save run. It should then assert that exactly one new log_* file appears, that its name matches log_ plus 17 digits plus ".txt", and that it contains the "Zapisano plik XML: " line. The window stays open after saving the log, so the test has to close it once the file exists.